The player's double-jump state is tracked by a field named canDoubleJump, but it means the reverse: it is true once the extra jump is already used. This reads wrong and invites bugs when the jump code is touched later. Rename it so the name matches what it tracks. Gameplay must stay exactly the same.

Right now canDoubleJump starts false. In GérerSaut, if the player presses jump while airborne, PlayerStats.hasDoubleJump is set, and canDoubleJump is false, EffectuerDoubleSaut runs and the flag is set to true. The collision handler resets it to false when the first contact normal has y above 0.5, which is landing. So the flag really means "the extra jump is spent", and the doc comment already has to say so. Anyone who reads the condition "!canDoubleJump" as "cannot double jump" gets it backwards.

I could flip the values so the name becomes correct: set the flag true on landing and false after the double jump. But then its starting value and every place that sets it would have to change, and that risks altering behaviour, for example before the first landing. Renaming it to hasDoubleJumped keeps every value and condition as they are and only changes the name. The field is private, so the only uses to update are in this class: the declaration, the check and assignment in GérerSaut, the reset in the collision handler, and the doc comment. Nothing outside the class can refer to it. A quick play check should confirm there is one double jump per airtime and that it resets on landing.